The analysis worker stores the delegate behind its UpdateAnalyzeProject event in a field called `bp`, and the track converter stores its progress event delegate in `bm`. These names say nothing about what they hold. Anyone reading the flush logic or the lock-free add/remove accessors has to trace back to find out which event each field serves. The fields should get names that say which event they back and that follow the `m_` member naming used elsewhere. Behaviour must stay exactly the same: the same notifications, the same accessors, no change to any public event.

Today the worker's event delegate lives in `bp`. Two places invoke it. Before analysis, it is invoked with the pending list and `true` when `updateAnalyzeProjectActions` is non-empty, and the list is cleared afterwards. After analysis, it is invoked unconditionally whenever the field is non-null, so subscribers hear that analysis finished even when the list is empty. The UpdateAnalyzeProject add and remove accessors also touch it through a compare-exchange loop. `TrackConverter` has the same pattern with `bm`: accessors built on `Interlocked.CompareExchange`, plus a null check and invocation while it reports converting progress.

Nothing is broken. The problem is only that `bp` and `bm` give no hint of their purpose. That matters most inside the CAS loops, where `ref bp` sits next to `prev` and `comb`. I'll rename them to `m_updateAnalyzeProjectHandler` and `m_progressHandler`.

I could instead turn these into field-like events and drop the hand-written accessors. I'm not doing that, because the existing doc comment on the worker field describes its lockless read semantics. A pure rename keeps the code shape identical and easy to review, and switching to field-like events would be a separate change.

Every reference must move together, or the build breaks:
- in the worker: the early flush check and its call, the final notification, and both `ref` targets and reads in the add and remove accessors;
- in `TrackConverter`: the initial reads, both `CompareExchange` targets, and the progress callback.

Both fields are private, so no outside caller should need edits. It's still worth a quick search for reflection or serialization by field name, which would probably be the only way a rename leaks out.

No behaviour changes, so tests should pin down what already happens:
- a subscriber gets the pre-analysis flush only when actions are pending;
- the list is empty after that flush;
- the final call fires even with an empty list;
- add and remove still combine and detach handlers;
- `TrackConverter` still raises CONVERTING progress to subscribers.